A trigger that was attached to a trigger engine keeps reporting to that engine after the engine has been disposed. A later stop on the trigger should not reach the dead engine or leak clip events into a newly created engine that shares the same presentation. Each engine should see only its own triggers.

The scenario I want to cover goes like this. I add a manual trigger to a first PipelineTriggerEngine, start the trigger with metadata, start capture, and wait for a PipelineClipEvent whose code is Open. Then I dispose the engine while the trigger is still running. After that I build a second engine on the same presentation and stop the trigger. The engine's native struct exposes ClearTriggers, which I am pointing at the renamed TriggerEngineClearTriggers entry point. Disposal probably has to detach every trigger, so that a trigger's stop no longer calls back into a freed engine. I still need to check where the trigger's back-reference is cleared. The alternative would be to filter events on the receiving side, but that only hides the stale link and leaves a callback into freed memory.

The new test has to pin down three things. Stop still returns Result.OK after the owner is gone. The second engine's recorder holds no PipelineClipEvent at all. And the presentation, trigger and metadata outlive both engines. The test deliberately never adds the trigger to the second engine, so any event that engine sees would be leakage.